Updating a PSD constraint after it has been built gives the wrong constraint. The new expression is written straight into the constraint's rows. It is not symmetrized for a symmetric PSD domain, and the slack is dropped. Removing a PSD variable also leaves its semidefinite terms behind in rows, AFEs and the objective, and removing any variable leaves its AFE coefficients in place. Updating a PSD constraint, in full or partially, should produce the same rows as building it anew over the new expression, and in a cloned model too. A removed variable should leave no trace in the task.

Today Constraint(name, expr, PSDDomain) does its work in one pass. It lists the lower-triangle entry positions and their mirror positions. It builds one row per entry that holds either the entry itself (IsTrilPSD) or the mean of the entry and its mirror (IsSymPSD), minus the matching entry of the slack. It then hands those rows to the PSDConstraint. None of that shaping is kept anywhere. When the user later updates the constraint, the generic Update passes the constraint's native indexes, which cover every entry and its mirror, and the full-shaped expression straight to Put_rows. The rows therefore end up holding raw entries, with no averaging and no slack. The partial Update with offsets has the same gap.

I want the update path to rebuild exactly what construction built. To do that I split construction in two. Psd_entries computes the pos/mir arrays from shape and the two cone dimensions. Psd_rows turns a domain, an expression and an optional slack into the row expression. Construction and update then share one definition, and the two cannot drift apart. I also keep, per constraint block, the finalized PSDDomain and the slack in two arrays that grow like psd_off.

Next comes the update itself. I add a hook, Psd_update_rows, which Update calls on the non-conic path. It looks for a PSD block whose full shape has as many entries as the given indexes and whose first row equals the first given index. When it finds one, it swaps in that block's own rows and the Psd_rows expression. This is cheaper than threading PSD knowledge into PSDConstraint's Update overrides, and it leaves the linear path untouched. A request that covers only part of a PSD constraint will not match on size, so it falls through to the old behaviour. A block with no rows is skipped. The full Update includes the slack. The offset variant does not, because it only rewrites coefficients of the expression's own variables, and the slack's coefficients must stay as they are.

Other pieces have to move with this. Clone_psd must copy the domain array and clone each slack into the new model. Otherwise a cloned PSD constraint would update against the old model's slack. A removed constraint must clear its entry so that a later block reusing the id does not look like a PSD constraint. That is Remove_constraint_extension, and whether RemoveConstraintBlock already calls it needs a look. Removing a PSD variable needs Remove_psd_variable. It maps the variable's negative native indexes back through psd_bar, collects the distinct barvars, and empties their term lists. RemoveVariableBlock has to call it, and it also has to empty the AFE columns with emptyafefcollist, which it does not do today. While I am in these entry points, I add Check_model(expr) to the constraint, update, objective and disjunction paths, so that an expression from another model is rejected before anything is allocated. Constraint objects that have been removed are also rejected before they read or write rows that may now belong to something else.

Edge cases to keep in mind: the matching relies on the first row, so an update over a permuted index set whose first row happens to match would be taken as a whole PSD update. That is probably acceptable, but it is worth a thought. Flattening with Pick(pos) assumes row-major order, which is consistent with how Psd_entries builds pos.

Tests should cover several cases. A symmetric PSD constraint updated with a non-symmetric expression must hold the lower-triangle entries (IsTrilPSD) or the averaged entries (IsSymPSD) minus the slack, including for cone dimensions other than the last two. A partial update with offsets must leave the slack coefficients alone. The same update must work in a clone. After removing a PSD variable that appears in a constraint, an AFE and the objective, solving must behave as if it had never been there. A removed PSD constraint must not influence a later constraint that reuses its block.